The helper tests leave debris in the temp directory. Every test makes fresh "rallavex-" folders and never deletes them, and the tests that run the helper as a separate process copy the whole build output into another new folder on each call. Repeated local or CI runs therefore keep filling the temp area with watched folders and copies of the helper binaries. Each helper test should clean up after itself and remove every folder it creates when it finishes, whether it passes or fails. The firewall behaviour the tests check must stay the same.

Right now the static NewFolder calls Directory.CreateTempSubdirectory("rallavex-") and returns the path. Nothing keeps that path, so nothing can delete it later. The startup-scan and watch tests each make one such folder. AssertStopsLogging makes another one per call and copies every file from AppContext.BaseDirectory into it, except the config file. DeadMarkerStopsTheHelperAtStartAndWhileItRuns calls it twice, so a single test leaves three folders behind, two of them holding a full copy of the helper.

xUnit makes a new instance of the test class for each test and disposes it afterwards when the class implements IDisposable. I will give HelperTests one temp root per instance, created in a field initializer, and a Dispose that deletes that root recursively. NewFolder becomes an instance method that takes a name and makes a subfolder under the root, so every folder a test creates is removed with the root. I could instead add try/finally blocks in each test, but that spreads cleanup across every test and is easy to miss in new ones. Dispose also runs after a failed assertion. AssertStopsLogging has to become an instance method because it uses NewFolder. I will seal the class, which keeps the simple Dispose pattern correct.

Fixed subfolder names bring in an edge case. DeadMarkerStops… calls AssertStopsLogging twice in the same instance, so the second call reuses the same "helper" folder and a plain File.Copy would throw because the file already exists. Copying with overwrite fixes that. The config is written with WriteAllText, which overwrites, and both current calls pass a watched folder. A later call with null after one with a folder would probably still find the earlier config, which is worth keeping in mind. The recursive delete assumes no helper process still holds files in the root. AssertStopsLogging waits for each run to exit, and the watch test's host is a using variable that ends with the method, so both should be released before Dispose runs. I still need to confirm this for StartHelper.

The tests should show that the existing assertions still hold with the new folder layout, that the double call in the dead-marker test no longer fails on copying, and that no "rallavex-" folder is left in the temp directory after the class runs.